Two of the corps tests, the item-equip one and the slot-clear one, only check the server. They send the equip or slot-clear packet straight to the network and read back the server-side account. They never touch the general's info screen the player actually uses. A client that shows the wrong item, or never updates the cash display, would still pass. The tests should drive the real UI flow instead: open a general, pick or remove the item, confirm. Then they should check that the server account, the client's cached general info and the visible labels all agree.

Right now Job19 takes generals[0] and items[0], calls Net().SendItemEquip, waits for Reply(), and asserts only item.usedGeneralDbId. Job22 sets usedGeneralDbId on the live account after start-up, records cash, sends SendItemSlotClear, and asserts the id is cleared and cash dropped by one. Neither proves the client reacts. Job22 also mutates the account after the client has loaded. The screen would never show the sword as equipped, so a UI version of it could not work.

For equip, I'll open generals[1] with OpenGeneral and click the first equip button. From the item list I'll pick the ItemFormationListItemControl whose itemDbId_ matches the item, rather than hardcoding an object name, then confirm in ItemEquipPopupControl. The checks cover three layers: the server's usedGeneralDbId, the cached GeneralUnitInfo's equipItemInfos_[0], and the name label reading "Short Sword". For slot clear, the item has to be equipped before login. So I'll pass a setup callback to Play.StartInGame to assign it to generals[1], which probably needs StartInGame to accept that hook. Then I'll confirm the label shows the sword, click the off button, and confirm the generic PopupControl.

Cash now becomes an absolute expectation of 54, checked both on the account and on MyInfoManager.myCashText_. This is stricter than "cash - 1" and catches a stale display, but it ties the test to the starting cash and the unequip cost in the fixture. The waits between clicks matter, since the item list and popups appear asynchronously. The cached slot should also become null rather than keeping a stale entry, and the test should pin that down.